When a session starts or goes green, cars can jump abruptly rather than pulling away smoothly from the grid slots they hold under "W". The wanted behaviour: cars begin at their grid positions, drive forward without overshooting their data-estimated positions, and once fresh timing passes arrive they settle into the track in correct running order. This keeps the race start believable and faithful to the timing data.

The existing grid test starts a bare race and flips lb_st to "W" afterwards. It only checks that the cars line up at 2942.5, 2935 and 2927.5, then goes green for a tenth of a second. That setup never exercises a session already under "W" when it starts. The cars also have no grid positions or passing data of their own, so the green-flag transition is not really tested. I suspect that on green the controllers either snap to their data estimate or lose the grid order. That probably lives in how the controller blends from the grid slot towards dataEstPos, and the controller code still needs a look.

I'll give each car a "pos" and a "u" pass before Start, with lb_st already "W", so the grid comes from real standings. I'll keep the grid assertion and then go green for 2 seconds. The test should then pin down two things. First, every car's AbsolutePosition stays between 0 and its dataEstPos, so there is no wrap-around or overshoot. Second, after a later pass update each car sits between 500 and 1000, in descending order, which means the leader is ahead. Any fix in the controller has to hold both properties. The later pit-lane checks then run from that state.